The point-of-sale tender flow has fallen out of step with the code it calls. The split-payments form has changed its loading parameters. The method that saves documents has been renamed. The cash-price discount at tender also needs to behave exactly as it does when the cashier presses the cash-on-tender button. As things stand the screen either will not build or works out cash-price savings through a separate path. The result should be that normal sales, lay-by tenders and adjustments open the payment form, apply cash pricing and save documents just as the rest of the application now expects.

Right now the tender routine calls CalcTotalsForCashPrice directly when the document is neither a lay-by going to invoice nor a lay-by due balance. It then works out the saving as the normal total minus the cash-price total. Both calls to _splitPaymentsViewModel.LoadTheForm, the main POS one and the lay-by one, pass the named arguments sessionCurrency, POSDrawerName, allowCashOnly, isLBToInvoice and isPOSInvoice, and the main one also passes isSOToInvoice. Once tender and credit checks pass, the routine calls ProcessDocuments, and adjustments skip straight to that step.

The split-payments form now takes currencyCode, pOSDrawer, isCashSale, isLayBy, isSOAndLBtoInvoice and isPOS, and it also wants isCaptured and isCODTermSelected. These call sites therefore have to be renamed. The values stay the same. PL_POSDrawerName, !PL_POSAllowAcctSales, IsLBToInvoice and isSoAndLbToInvoiceWithAllowReceipt go into the matching slots. isPOS is true for the invoice path and false for the lay-by path. I pass false for isCaptured and isCODTermSelected because neither flow has a captured payment or a COD term at this point. The document-processing method is now called Doc, so both the call and the comment that mentions it change. The message-box helper is gaining an overload that takes a MessageType, and its isPOS argument now defaults to false, so nearby call sites probably still resolve. I should still check them.

For the cash price, I want the tender path to run btnCashOnTender_ClickAsync(null, null) rather than calling the calculation helper alone. That way the totals, and whatever screen state the button sets, match what the cashier sees when pressing the button. Keeping the bare helper would leave two routes that could drift apart. There is a catch. The handler is async and gets nulls for sender and args. I need to confirm it never touches those arguments. I also need to confirm it updates the cash-price totals before the saving calculation that follows reads them. If the totals are only set after an await inside the handler, the saving could be worked out from stale figures.

Tests should check that a normal sale with cash pricing gives the expected saving, for example 100.00 less 95.00 giving 5.00. They should check that lay-by-to-invoice skips cash pricing. They should check that cancelling the payment form on either path saves nothing and puts focus back on the search box. Finally, they should check that adjustments keep their existing document number.